The PCT codec reports the wrong error codes. When no writer exists for the requested compression, saving fails with a "decode unsupported" code. A truncated pixel stream raises a generic file-read warning. Format name, full name and extension come from a mix of different string sources. Callers need error codes that name the real failure, and format metadata looked up the same way the other codecs do.

In the PCT codec's save path, a null writer for the requested compression throws FRAMEWORK_UNSUPPORTED_FORMAT_DECODE. That code is wrong for a save: the real failure is that this format cannot be saved with that compression, so I'm switching it to CANT_SAVE_FORMAT. The PCT format id and compression stay as arguments. In the read path, EndOfStreamException is caught and turned into a FILE_READ_ERROR warning. Here the header has already parsed and the stream ends partway through the pixel data, so CANT_READ_PIXELS fits better. It stays a warning rather than an exception, so callers still get a partial image.

InitializeFormat pulls m_Name, m_FullName and m_DefaultExtension from three unrelated decoders: RasterFormats.StringDecoder, EncodedStrings.StringDecoder and EncodedStrings.LabelDecoder. I'm moving all three to EncodedStrings.StringTableFirst.GetString with the same ids. m_MIMEType already uses a string table lookup, and the PCX, IOCA and SCI codecs are getting the same treatment, so the codecs stay consistent. The numeric ids stay as they are.

One thing to confirm is that StringTableFirst holds entries for those ids. Tests should check that saving with an unsupported compression throws CANT_SAVE_FORMAT. They should check that a truncated PCT raises a CANT_READ_PIXELS warning while loading still finishes. They should also check that the format's name and extension come back non-empty.